The sound button in the menu's options does not store its setting where the game reads it. Turning sound off in the menu, then starting a level, should leave the audio off in the game. Right now the choice does not carry over into play.

At the moment btnSoundOnOff reads and writes the "pause" key in PlayerPrefs. It flips that value between 0 and 1 and swaps the button sprite between soundEnabled and soundDisabled. The name of the key looks like a copy-paste slip. The toggle's state is then filed under a key that has nothing to do with sound. Whatever reads the sound preference in the game scene probably looks for a different key, so the game's listener never sees what the menu chose. "pause" may also be used by other code for its own purpose, which could cause conflicts.

The fix is to use "sound" for both the read and the write, and to keep the sprite and isOn logic as it is. I still need to check that the game side, and any menu code that applies the saved state on load, reads "sound". I also need to check which value means on there. A test should click the sound button in the options, confirm the button shows off and the camera's AudioListener is disabled, then start level 1 and check that GameManager's cameraAudioListener is still disabled.